Two sliding-motion routines use a local called `flag` with meanings that differ from each other and, in one routine, change partway through. In the triangle routine it holds a motion-state result and then a ray-triangle position code. In the segment routine it holds a direction along the segment. A generic name like that makes the logic hard to follow and easy to misread when maintaining these routines. Each local should get a name that says what it holds, and the comments should match, with behaviour and return codes left exactly as they are.

In the triangle sliding routine, a local `flag` is first set to the result of `MotoScorrimentoDati`. The comment says that result is 0 for no motion, 1 for starting from rest and 2 for already moving. `flag == 0` stops the body and `flag == 2` switches `accB` to `frictMvt`. The same variable is then overwritten with the result of `G3d.PosizioneRaggioTriangolo`. A negative value aborts with 0, and otherwise the routine returns `3 + flag`. In the segment routine, `flag` starts at -1 and is passed by ref to the other `MotoScorrimentoDati` overload. There it ends as 1 (toward p1s), 0 (toward p0s) or -1 (no motion or held by static friction). `flag < 0` returns 0, and `flag > 0` selects the forward branch. The word "flag" says nothing in either routine, and in the first it stands for two unrelated codes in turn.

In the triangle routine I rename it to `esito`. Both values it receives are outcome codes returned by called functions, so "outcome" fits each use. I considered splitting it into two locals, one per call. But the two are not live at the same time, and a single outcome name already reads correctly at each use without adding declarations. Wrapping the codes in an enum would mean changing the signatures of `MotoScorrimentoDati` and `G3d.PosizioneRaggioTriangolo`, which goes beyond a readability fix. Italian fits the rest of the names around it, such as `Versore` and `MotoScorrimentoDati`. In the segment routine the value really is a direction, so `dir` describes it better than any status word.

This has to stay a pure rename. Every comparison keeps its exact operator and constant: `== 0`, `== 2`, `< 0`, `< 0` again and `> 0`. The segment variable keeps its initial value of -1 before the ref call. That matters because the overload may leave it untouched when there is no motion, and the -1 then yields the early return 0. The `3 + esito` return must keep the same offset so the documented codes 3 to 9 for vertices, edges and face still line up. The ref argument position in the overload call must not move.

Both variables are locals, so no other code refers to them, and the rest of the project needs nothing. The nearby comments do need updating. The one explaining the offset by 3 mentions "a flag of 0", and the segment comment describes how "the flag" ends. Both should name the new variables, or they will point at something that no longer exists. The Italian inline comments describe behaviour rather than the name, so they stay.

Because behaviour must not change, tests should pin down the existing results rather than anything new. For the triangle routine that means return 0 when the motion data give no motion or the ray cast fails, and the values 3 and up across the hit cases. It should also check that an already-moving body follows its tangential velocity. For the segment routine the tests should cover the early 0 return when the body is held or not moving, and that the forward and backward branches give the same `t0` and `t1` as before.